Tests share static engine state across runs. Event listeners registered by one test's managers stay subscribed into the next, and a purchase-success setting left on by one test makes later tests see paid purchases. Each test should start isolated, so results don't depend on test order.

The EngineTest base constructor resets the engine with a fresh PlayerPrefs folder and sets the platform to Android. It does nothing about Messenger, whose listener table is static. A manager subscribed in one test, for example to PurchaseComplete or GiveGift, would still react when a later test broadcasts. Unibiller.testPurchasesSucceed is also static, so a shop test that turns it on would leak into every test after it. The new award and shop tests broadcast purchase and gift events and count resources, so stale listeners could change those counts.

The reset belongs in the shared constructor, not in each fixture, so every test gets it. I call Messenger.Cleanup and set testPurchasesSucceed back to false. Unibiller's private delegate events are a separate matter, and ShopTests clears those itself. A test should pin this down: after one test subscribes, a broadcast in the next test must reach none of the old listeners.